The header comment of this partial CdmDTMCoreImpl file describes how the code came to be written and what the class does not hold, rather than what the file does. Readers want a header that states only the file's responsibilities and the command classes it builds on.

The header now says this part of CdmDTMCoreImpl is the piece that CDMDTMCoreImpl.cs calls "and does not hold". It then adds a sentence about being written from the callers and the Telnelin.FDT.DTMCommon command classes, "in the shape of the other device DTMs". That is authoring history. It ages badly and tells a maintainer nothing about behaviour. The "does not hold" phrasing also reads as if something were missing. I am keeping the list of responsibilities as it is: the DTM information callback, the communication preparation with its worker queue and channel connection, the state observer, and SubscribeChannel. The only other fact worth keeping is that the file builds on the DTMCommon command classes, so I am folding that into the same sentence.

The coclass header and the bus information service header carry the same kind of "in the shape of" wording, so I am trimming those in the same pass to keep the three consistent. Nothing executable changes, so there is no behaviour for a test to pin. A normal build is enough to confirm that only comments were touched.